The billing detail for a closed billing summary lists the invoice headers that were closed. The person reading a detail cannot tell which project each invoice belongs to unless they look it up separately. Each invoice header in the billing detail should carry its project number (the project's code), so the detail screen can show which project each invoiced slip came from. The D_6_2 test should check that the closed invoice shows up with the right project number, not only that exactly one invoice is present.

Today the NewInvoice test helper makes a project whose code is "D-" plus the supplier id plus a running sequence number. It posts an invoice slip for that project and returns only the project base id and the invoice header id. The D_6_2 test, BillingDetail_HoldsTheClosedSlipsAndTheDepositsOfThePeriod, closes the supplier for 2032-05-31 and reads the billing summary through the raw URL with a limit of 0. For the invoice headers it asserts only that there is a single one. That says nothing about which invoice it is, or whether it is tagged with its project.

What's needed is for each invoice header in BillingSummariesDetails.t_project_slip_invoice_headers to expose a project_code. On the server side that probably means joining the invoice header to its project base when building the billing detail. The client model for the header also needs a project_code property. Both of those live in other files, and I still need to check how the summary query loads the headers. In this test file the job is to make the expectation concrete.

I'll widen NewInvoice's return tuple to add the code it already builds locally, as a third element named code. It's tempting to recompute "D-…" in the test, but _seq is incremented with Interlocked.Increment, so the test can't know the number. Returning the generated value avoids guessing. The other callers of NewInvoice deconstruct or ignore the tuple. Callers that use .baseId or .invoiceId by name keep working. Any that deconstruct into exactly two variables would break, so I should check the other tests that call it.

In D_6_2 I keep the result of NewInvoice and replace Assert.Single with an equality check. The projected project_code sequence must equal a one-element array holding invoice.code. This still asserts that there is exactly one header, because a second header would make the sequences differ. It also pins the project number, so I lose nothing from the old check. I'll extend the summary comment to say the invoices carry their project number.

Edge cases: the supplier is fresh and the dates are in 2032, so no other invoices should leak into this closing. A null project_code (for example, a broken join) would fail the equality, which is what I want. The deposit, payment_amount and billing_amount assertions stay as they are: -4000 + 11000, where 11000 is the 10000 invoice plus 10% tax.